When a visit task is saved through a specific database connection, its scores are read, deleted and written with their own ad-hoc queries and an insert-or-replace. This does not match how scores are persisted elsewhere. Scores saved this way should follow the same existing-row check, update-or-insert behaviour, and they must stay on the supplied connection.

Today the save method takes a `database` and, on update, queries `Table<VisitTaskScore>()` itself to find scores no longer on the task and deletes them. It then writes every score with `InsertOrReplace`. `VisitTaskScoreFactory` already has the canonical logic: `GetForVisitTaskID`, and `InsertOrUpdate`, which checks whether the ID exists and then calls `Update` or `Insert`. But both are hard-wired to the factory's default `DB`, so I can't call them here without silently switching connections. I'll add overloads that take an `IDatabaseConnection`. The old signatures will delegate to them with `DB`, and this method will call the new ones with its own `database`.

The null handling stays as it is. If `Scores` is null, `Any(...) == false` evaluates false, so nothing is deleted and the foreach is skipped. Each score still gets `VisitTaskID` set before it is written. Tests should pin down three things. An existing score is updated in place. A score removed from the task is deleted. All of this happens on the passed connection, not the default one.